When a client auto-connects to a broadcasting host, it calls connect again on every broadcast interval, even when it is already connected to that host. Broadcast handlers also get the whole receive buffer instead of only the bytes that arrived, so an empty broadcast shows up as a buffer full of leftover data. A connect that fails at once also leaves the client or server stuck in "connecting", so no later attempt runs. Each broadcaster should be connected to once, handlers should see only the real payload, and failed connects should allow retries.

Right now `OnBroadcastEvent` calls `Connect(senderAddr, senderPort)` whenever `Broadcast.AutoconnectToBroadcaster` is set. A host broadcasts at every interval, so one host produces repeated connect calls. I'll guard it by checking whether any entry in `Connections.Values` already has `Address == senderAddr`. Matching on the address alone, not address plus port, fits because the broadcast sender port probably isn't the connection's port. This does mean two hosts on one IP count as one, which should be acceptable here. The broadcast path also passes `broadcast_message_buffer` whole, even though `GetBroadcastConnectionMessage` reports `size`. I'll hand over a copy of just the first `size` bytes, using an ArraySegment and LINQ's ToArray, which needs `System.Linq`. Then an empty broadcast arrives as a zero-length array.

`Connect` currently returns void and only logs the error, so callers can't tell that it failed at once. I'll make it return the error byte. That lets `ClientConnection` clear `IsConnecting` on a nonzero result, and `ServerConnection` should likewise reset `connecting`. The same payload trimming belongs in `ServerConnection`'s broadcast path. Tests should pin down several things: a server broadcast with no payload arrives with length 0; a fallback connect to an empty IP still leaves the client able to connect through a later broadcast; and a failing manual connect doesn't stop the search from connecting.